The line-numbered rich text box crashes when the document's first block is not a paragraph. Toggling bullets on a single line turns it into a list, and then the control fails while updating its line numbers. Pasting several paragraphs over the whole content can also leave the control tracking a block that is no longer in the document. Lists and pasted content should work without errors.

The field `graphContent` is typed as `Paragraph` and is filled with `this.Document.Blocks.FirstBlock as Paragraph`. When the user toggles bullets, the first block becomes a list. The cast then gives null, and the next use, either `graphContent.ContentStart` for the `TextRange` or setting `graphContent.Margin`, throws a NullReferenceException. Those members come from `Block` (`TextElement` and `Block`), so I can type the field as `Block` and drop the cast. That handles paragraphs, lists, and any other block without special cases. I could instead guard with a null check or search for the first paragraph, but that would skip the only block and leave its margin and the line count wrong. A wider type fixes the cause. I should check the rest of the class for any use of `graphContent` that needs something only a `Paragraph` has.

In the multi-block branch, pasting several paragraphs over a full selection replaces the content paragraph. `graphContent` then points at a block that is no longer in `Document.Blocks`. Before the line numbers are built, I will refresh it to the first block whenever `Blocks.Contains(graphContent)` is false. Tests should cover bullet toggling on a single line (no exception, margin zero, count "1") and pasting multiple paragraphs over all content (no stale reference, count matches the number of blocks).